The column render-data invalidation event exposes misspelled public type names: its delegate and event-args types say "Invidated" instead of "Invalidated". The misspelling leaks into every handler signature, including protected overrides that derived controls write. It makes the API look sloppy and hard to search. The types should be spelled correctly everywhere they are declared or used.

Today the columns collection declares its RenderDataInvalidated event with the ColumnRenderDataInvidatedEventHandler delegate. It raises the event in two places: one builds ColumnRenderDataInvidatedEventArgs from a single column, reason and original event args, and a deferred path builds it from either _EventColumns or _EventColumn with _EventReason. Subscribers such as HandleColumnRenderDataInvalidated in a base control and its override take the misspelled args type. The event name itself is already spelled right, so only the two types need renaming. I'm renaming them outright rather than keeping obsolete aliases. The names are public, so external code that refers to them will break, but a clean rename keeps the API tidy.

The type declarations themselves live in another file and must be renamed too. Every handler signature and override has to change in step, or the build fails or an override stops matching. A search for "Invidated" across the solution should come back empty afterwards. The build is the main check. A test could subscribe to RenderDataInvalidated, change a column property, and assert that the args carry the right column and Reason.